Several methods in the MBOX converter wizard have names that do not say what they do, which makes the upload code hard to follow. The Office 365 upload routine is called ConvertMailboxes. The helper that returns a localized target folder name is called GetTargetExtension. The helper that fills in the localized standard folder names is called LoadStepLabels. The handler that switches to the configuration tab is called ShowPasswordPage. Rename these, and the related ones in the Exchange and IMAP paths, so that each name states its purpose. Behaviour must not change.

In this file the thread body that starts from StartOffice365Thread is named ConvertMailboxes. It walks the mailbox hierarchy and uploads each file to Office 365. Its sibling for Exchange is ConvertMailboxes2, which says even less. Inside the flatten-folders branch, the code calls LoadStepLabels with seven ref strings: deleted, inbox, outgoing, unsent, sent and two extra folder names. The name sounds like wizard UI text, yet the only job here is to swap in localized standard folder names. The per-segment path rebuild calls GetTargetExtension and uses its result only when it is non-empty. It returns a folder name, not a file extension. ShowPasswordPage only sets mainTabs.SelectedTab to configTabPage.

The fix is to rename these. UploadToOffice365 and UploadToExchange name the destination. LoadStandardFolderNames and GetLocalizedFolderName describe what comes back. ShowConfigTab says where the handler goes. I could also rename the ref parameters of LoadStandardFolderNames, such as headingText and subheadingText, but I will keep the change to method names so callers and behaviour stay untouched. The comments that mention the old names need updating in the same pass. Otherwise they point readers at methods that no longer exist.

Everything that refers to these names has to change with them. That covers the ThreadStart for the Office 365 thread and the selectionNextButton.Click wiring in the designer. It covers the Exchange upload file's calls to both helpers and the helper definitions themselves. I will also tidy a few other misleading names in the same files: EXCHANGE_SERVERBASEDORWEBSERVICEID becomes SetImpersonationState, and FillApplyBtn becomes StartImapThread. The designer wiring for sourceCombo, detailsNextButton and convertButton needs another look so that each event stays hooked to the same method body it had before. Reflection-based tests look methods up by string, so the compiler will not catch a missed rename there.

The tests in ExchangeTests call GetTargetExtension and LoadStepLabels by string and must switch to the new names. They should keep their checks: a language's own name maps to itself, the ref argument is rewritten to the table default, and LoadStandardFolderNames puts the localized inbox name in the second slot. Those checks confirm that the helpers still behave the same after the renaming.